Helpers with meaningless names are used across the game and tests. One is the card label lookup, another is money formatting, another is the Big Two hand type. They are hard to read and search for. I want them under descriptive names so callers and tests say what they use, with behaviour unchanged.

The foundation test calls nx.GetCardLabelTextByIdx to check that a card index gives its rank label. The cases are 1 for "A", 16 + 10 for "10", 32 + 12 for "Q", 48 + 13 for "K", and 14 for "". The class name nx says nothing about cards. It sits beside mp.bds for money and the hand-type enum ni in UIGame14Root. I'm renaming the card helper's class to CardImage, mp to MoneyFormat, and ni to Big2HandType. Members like bds and GetCardLabelTextByIdx keep their names, so this stays a pure rename and doesn't also change signatures.

Every caller has to follow. That includes UIGame14Root's move log and its SendCards/pass handling, and the page and cards tests that compare against the formatted coin text. The foundation test keeps its same expectations. That pins down that the label lookup behaves as before: rank from index modulo 16 per suit, and empty for an out-of-range rank like 14. I still need to search for any remaining nx, mp or ni references in files I haven't checked.